The host implementation no longer builds against the reworked shared libraries. Product lines, baud rates and board-detection states have been renamed: dishwasher is now DishCare, washer is now FabricCare, cooking is now FoodPreparation. Imports and namespaces also moved. This file still refers to the old product-line names and to an assembly namespace that is gone, so it fails to compile. It should build again against the current interfaces and keep its existing behaviour: calculated references stay tagged as dishwasher, and washer boards still take their service data from the board.

Right now HostImplementation registers calculated references through AddVariable and tags them with ProductLine.plDishwasher. When it builds a reference, it checks productLine against ProductLine.plWasher to decide whether PMR.ServiceData comes from IsAlarmEnumSpecialCase on the board or from the globally selected one. Both names belong to a ProductLine that is resolved through the `using Sytavio.MIT.Model` import. After the library rework that type no longer matches what the rest of the code uses. Elsewhere the protocol detector now writes ProductLine.FoodPreparation, and BaudRate and BoardDetectionState have the new names too.

The narrowest fix is to drop the Sytavio.MIT.Model import and alias ProductLine to the one under the IHostInterface namespace, the same way BoardId is already aliased. Then plDishwasher maps to DishCare and plWasher maps to FabricCare. Fully qualifying each use would also work, but the alias follows the existing pattern in this file and keeps the long AddVariable call readable. Dropping the Model import probably also removes where CommandCode came from. I alias it to Soldenix.Wg.Lpd.Daas.CommandCode so nothing else in the file is ambiguous, but I still need to check that this is the CommandCode the file's uses expect.

The mapping has to keep the semantics. Washer and FabricCare must be the same category, or boards would silently take the global service data instead of their own. The other changes across the solution are the same kind of cleanup, plus new logged-message methods in the protocol detector: dead usings, the BaudRate, BoardDetectionState and ProductLine renames, and the CTI-to-RENBETIX namespace moves in designer files. A test should check that a FabricCare board reference gets its ServiceData from IsAlarmEnumSpecialCase, that other lines do not, and that calculated references come out tagged DishCare.